The troubleshooter model class in TelteVel.Models has accumulated small naming and typing slips that make the code harder to read and the debug log harder to use. A backing field breaks the camelCase convention used everywhere else. The mute check stores a plain boolean result in a nullable type and then tests it against null. Two exception messages are wrong: one misspells "virtual", and the other names a method that is not the one that threw. I want the names consistent, the types honest, and every logged message to name its method correctly, with no change in behaviour.

The class builds `_diagnosticsPath` from `System.Environment.GetFolderPath(Environment.SpecialFolder.Windows)`. The same line already refers to `Environment` without the `System.` prefix, so the prefix adds nothing and only makes the line inconsistent. The backing field `_WorkingFolder` is the one private field with an uppercase letter after the underscore. I'll rename it to `_workingFolder` and update both accessors of the `WorkingFolder` property. The public property name stays the same, so nothing outside the class is affected. It's probably worth searching the project for any other use of the old field name, although it's private.

In the mute-fixing method, `fixMute` is declared as `bool?` even though it holds the `||` of two `GetMasterVolumeMute()` calls. If those calls return plain `bool`, the expression is a `bool`, and the `fixMute != null && fixMute == true` check is noise that suggests a null case that can't happen. I'll make it a plain `bool` and test it directly. Before doing so, I need to confirm that `GetMasterVolumeMute()` on `AudioController` really returns a non-nullable `bool`. If it returned `bool?`, the `||` wouldn't even compile, which the current code suggests is not the case. The logic is unchanged: if either role is muted, both roles are unmuted, so they end up in the same state.

The two catch blocks log text that misleads anyone reading a debug log. "virual bool Run()" should read "virtual bool Run()". The mute method's message says "ApplicationMuteVolumeIssueFixed()", but the method is `MuteVolumeIssueFixed`, so a reader would search for a method that doesn't exist. I'm correcting only the string text. The `DebugLog.IsDebug` guard and the `IndentType.None` argument stay as they are. The same kind of cleanup is happening in sibling model classes, with the `OnMediaEnded` casing, the `windowsBuild` typo and the `IsEasyFixSupported` message, so I'll keep this class's message style in line with those.

None of this should change runtime behaviour, so the main check is that the project compiles. Beyond that, a test could set `WorkingFolder` and read it back unchanged. It could also check that the mute path unmutes both controllers when only one of them reports muted, and leaves both alone when neither does. If there are tests that match log text, their expected strings need updating to the corrected method names.